The inventory screen tests in the compras test suite never check the per-warehouse balances screen, drarolorSaldosBodega. A broken balance query or grid binding there would pass unnoticed. We need a test that loads a reference with opening stock in two warehouses, opens that screen, and confirms that it shows one row per warehouse with the right name and balance. Tests in this suite also close screens with a bare Close. A screen that asks something on the way out would then block or leave a dialog unanswered. Closing should get the same dialog handling as the other screen actions.

The tests in this class drive real forms through the Pantalla helpers: Abrir, Clic, and grid-line helpers like Linea. At the end each one calls the form's Close directly. Everything else a test does to a form goes through Hacer, which answers the message boxes the form raises and records them in Pantalla.Dialogos. Close bypasses that. If a form asks for confirmation or shows a notice when it closes, the test hangs on a modal, or the dialog never reaches the list that SinDialogos and the Dialogos count asserts look at. The approval test asserts exactly three dialogs after closing, so where the close happens matters there.

I'll add a Cerrar helper to Pantalla that runs the form's Close inside Hacer, next to Abrir. Then every Close in this class becomes Cerrar: the two in the entrada/salida test, the one in the single-movement test, and the one in the approval test. The sibling compras test file and the new payments tests use the same helper, so all screens close one way. Wrapping Close in a try/catch in each test would repeat the dialog logic, so a shared helper is the better option.

For the new coverage, I set up the session and create bodegas I25 and I26. I add reference RI25 with opening balances of 10 and 4, clear the dialog list, open drarolorSaldosBodega, and read the DataTable bound to grdDetalle before closing the form. I take the table instead of reading grid cells because the grid view's sorting or grouping could change the visible order. Filtering with Select on idreferencia='RI25', sorted by Bodega, gives a fixed order.

Other tests in the shared collection probably leave rows for other references, so the filter keeps the test independent of them. The test should pin down that exactly two rows come back, that the first has the bodega name "BODEGA I25" (what Datos.Bodega probably generates), and that the balances are 10 and 4. The balances go through Convert.ToDecimal because the column type could be double or decimal. The test also confirms no dialog appeared while opening and closing. The column names Bodega and Saldo, and the lowercase idreferencia, have to match the screen's query, so I still need to check them there.